The RendererOthersChangeMaterialFloat wrapper does not compile. Its static initializers, and probably its property accessors and method stubs, refer to native field and method pointer members that are never declared. This affects the outer class and its nested helper types: the three display classes and the Run state machine. Sibling instruction wrappers such as the character property Radius, JumpForce, AngularSpeed and Mass classes fail the same way. I want every pointer these types reference to exist with the expected name and type, so the project builds again and the material-float tween instruction can be used from managed code.

Right now each nested type in RendererOthersChangeMaterialFloat has a static constructor. It resolves native handles through IL2CPP.GetIl2CppField and GetIl2CppMethodByToken and stores them in members such as NativeFieldInfoPtr_propertyID, NativeFieldInfoPtr_mat, NativeFieldInfoPtr_tween and NativeMethodInfoPtr__Run_b__1_Internal_Boolean_0. Some of those targets have no declaration in their type. __c__DisplayClass5_0 assigns propertyID. __c__DisplayClass5_1 assigns the captured outer display class field, mat, and the three-float tween callback. __c__DisplayClass5_2 assigns tween and the boolean callback. _Run_d__5 assigns its state, builder, awaiter, wrap and local fields plus MoveNext and SetStateMachine. The outer class needs m_Decimal, m_Property, m_Transition, the constructor, get_Title and Run. Any assignment to an undeclared name is a compile error, so the whole assembly fails to build.

The cause is simple. The storage the initializers write into is missing. The fix is to declare each missing member in the type whose static constructor assigns it, as internal static System.IntPtr. That matches how the pointers are used: they are read by il2cpp_field_get_offset and the invoke helpers, and they hold raw native handles. Internal keeps them visible to other wrapper code in the assembly without putting them on the public surface.

I could instead drop the named fields and resolve handles on demand, or keep them in a lookup keyed by name. The existing code already uses named static fields throughout, and the sibling classes are being fixed the same way. Diverging here would leave this one class inconsistent and would mean rewriting every accessor that reads these names. Plain field declarations are the smallest change that makes the existing code valid.

I have to be careful not to declare anything twice. The constructor pointers for __c__DisplayClass5_0 and __c__DisplayClass5_2 are assigned in their initializers, but I am not adding them. They probably already exist, and a duplicate would be its own compile error. __c__DisplayClass5_1 gets no constructor pointer either. I still need to check whether it has a constructor stub that needs one. Names must match the assignments character for character, including the doubled and tripled underscores, such as NativeFieldInfoPtr___1__state and NativeFieldInfoPtr___7__wrap3. Each declaration must sit inside the right nested type, because __c__DisplayClass5_0 and the outer class both use names like NativeMethodInfoPtr__ctor_Public_Void_0 with different values. The static fields start as zero until the static constructor runs. That is fine, because accessors touch the type first and that triggers initialization.

The same gap exists in the sibling instruction wrappers, so those files need the matching members too. Their display classes need character, tween and the two Run callbacks, and some also need a constructor pointer. Their Run state machines need the state, this, builder, awaiter and args fields plus MoveNext and SetStateMachine. Each outer class needs its own m_ value field, m_Transition, the constructor, get_Title and Run. Other wrappers in the project probably have the same problem and still need a look.

The main check is that the project compiles with no undefined-name or duplicate-member errors. Beyond that, a runtime test that loads the game assembly and touches each nested type should confirm that every declared pointer is non-zero after static initialization. It should also confirm that the tween callback and Run method pointers resolve to the expected tokens, so that a misspelled field name has not silently stayed unassigned.